The search service builders store their shared service instance in a field whose name is misspelled as `_searchSeviceInstance`. It is missing the "r" in "Service". The same typo appears in the SQL builder and in the connected-objects builder. It makes the code harder to read and to search, since anyone grepping for "searchService" misses the field. Please correct the spelling everywhere the field is declared and used in these builders. Builder behaviour must stay exactly as it is, including Build returning the same instance each time.

Both builders hold one readonly SearchService created at construction. In the SQL builder, every fluent method writes into that instance and returns the builder: Select sets Columns, From sets From, Where sets Where, OrderBy sets OrderBy, Return sets ResultColumn, and Single and Multiple set SelectionMode. Build sets Mode to SearchServiceMode.Sql and returns the same object. The connected-objects builder works the same way, except that its Build sets Mode to SearchServiceMode.ConnectedObjects. The doc comments in both files state the shared-instance contract. The only problem is the field name, `_searchSeviceInstance`, which is a misspelling of "service".

The fix is a plain rename to `_searchServiceInstance` at the declaration and at every use in both files. Because the field is private and readonly, nothing outside each class can refer to it, so the rename stays within these two builders. I am keeping the field rather than restructuring the builders, for example by creating a fresh SearchService in Build. That would change the documented behaviour where repeated Build calls return the same service and later fluent calls still modify it, and this task is cosmetic only. I also considered leaving the name and adding a comment, but that keeps the grep problem. I'll still search the project for any other occurrence of the misspelling, such as in reflection-based tests or other builders, before calling it done. Any such use would probably break quietly instead of failing to compile.

A test does not need to pin the rename itself, because the compiler catches missed references. The existing behaviour is what matters. Calling Build twice should return the same reference. A fluent call made after Build should be visible on the returned service. Each builder's Build should set the matching Mode without clearing settings already applied.